Calling the Bitmap extension 保留色彩通道 (and the sibling copy-returning effects such as 反色 and 调整色调) does not give a usable result and probably recurses until the stack overflows. It should return a copy of the image that keeps only the chosen colour channels and leaves the source bitmap untouched.

The copy-returning 保留色彩通道 clones the source with 克隆副本 and then calls N.保留色彩通道(要保留的色彩通道) on the clone. A Sub and a Function cannot differ only by return type, so that call probably resolves back to the same Function. It recurses and throws away each result. The same pattern appears in 反色, 替换颜色, 调整色调, 调整大小 and 更改亮度. So I give each effect an explicitly named in-place helper that the public function calls directly. For the resize and brightness cases, that means calling CT图形图像's ResizeImage and AdjustBrightness.

For channels, I add a Friend Sub 应用保留色彩通道. It decides whether red, green and blue are kept. The single channels keep themselves, and the composites keep pairs: 黄 keeps red and green, 粉 keeps red and blue, 青 keeps green and blue. It then uses the module's 逐像素处理 helper to zero the channels that are dropped, and it keeps alpha as it is. If 色彩通道 has any other member, all three flags come out false and the image turns black. That enum still needs a look.

Tests should check that each of the six channel values gives the expected RGB, that alpha is kept, that the source bitmap does not change, and that the call returns instead of overflowing the stack.